The tool can save a module's configuration to a file and write it to the module, but nothing goes the other way. File -> Open does not load a saved file, and the current settings cannot be read back from a connected module. Users have to retype every port and channel setting by hand. File -> Open should restore the port settings and the Ai, Ao1 and Ao2 channels from a saved ProgramConfig file. It should turn away files for another model or of another kind. A cancelled or broken load must leave the current data unchanged. The module's own configuration should also be readable into the program.

SaveFile writes a ZALDEDOR document. It has a Common block with Model and FileType, a SystemConfig/PortCFG block, and Ai and Ao elements that are told apart only by a BaseName attribute (Ai1, Ao1, Ao2). Each channel gets Type, Name, Unit, Point, the input range and either the scale or the output range, plus BurnOut for outputs. SetModAll writes the Ai, Ao1 and Ao2 blocks to the module in a fixed layout: name at 0 and unit at 16, both 16 bytes, point at 32, the type code at 33, then floats from 36 up to the calibration. No code reads either of these back. Both are needed: one to load a file and one to read the module.

Several places still call the channel type property `.Typ`. The data classes now expose it as `Type`, and the new clone helpers call `Type(enmTypeMode.Direct)`. So SaveFile and SetModAll have to switch to `.Type` as well. The mode arguments stay as they are: Ouput for the file and Device for the module.

For the file load, my main concern is not leaving data half updated. A missing node or an unparsable number could otherwise throw after the port settings were already overwritten. So I parse everything into locals first: a separate PortConfig, a Single array, and name and unit arrays. Only after every read succeeds do I copy the values into data.PortConfig, data.Ai and the Aos. A missing channel element turns into a null reference inside the Try, which is reported through ShowTssl and returns False before data is touched. The same goes for cancelling the dialog, a failed LoadFileXML, a missing ZALDEDOR tag, a Model mismatch and a FileType other than "ProgramConfig". Each of these is a plain False with a status message. I use an XPath on BaseName for each channel because the element names repeat.

Order matters when applying the values. The type setter resets the channel's defaults, and for the Ai it probably also clears calibration. So Type has to go first and the other fields after it. That is the same rule the CloneDataAi and CloneDataAo helpers follow. The file stores BurnOut as Percent, so it goes back through `BurnOut(enmBurnType.Percent)`. The file carries no Span, Zero or Bias, so loading a file does not restore calibration. I also still need to check that `data.Aos(1)` and `data.Aos(2)` really are Ao1 and Ao2, and not offset by one.

For the module read, I send "R" with "009C0006" for the port block and map its six bytes in order. Then I read each channel with its StartAddressStr followed by "0044". The offsets mirror SetModAll's layout. Type comes from byte 33 in Module_ form and is set first. The input range sits at 36 and 40, the scale or output range at 44 and 48, BurnOut at 52 as a Single_ value on outputs, and Span, Zero and Bias at 56, 60 and 64. Any "Fail" reply returns False. At the end I call `data.UpdatePointOld()` so the stored point baseline matches what was read. Unlike the file load, this path writes into data step by step, so a failure partway through leaves the earlier values in place.

Tests should cover a save-then-open round trip that reproduces every saved field, with Percent BurnOut unchanged. A file with the wrong Model or FileType, and one with an Ao element removed, should each return False and leave data unchanged. For ReadModuleConfig, a canned reply built in SetModAll's layout should decode each field at the right offset, and BurnOut read as Single_ should agree with what was written.